Rating the app from the settings screen is forgotten, so the rate-us dialog can still ask the player later. It should count as rated. Also, the first time the gem market opens, all its rows should appear at once, with no wait.

Right now `SettingsEventHandler.RateUs` only calls `supportController.RateApplication()`. Nothing records that the player has rated, so `GameData.IsRateUsClicked` stays false and the rate dialog still treats them as someone who has never rated. I'll have `RateUs` also call `GameData.RatUsClicked()`, the existing way to set that flag. The method name's spelling is odd, but I'll use it as it is rather than add a second setter. In the settings test, after the toggles are checked, I'll assert that `GameData.IsRateUsClicked` is true.

The gem market test currently runs `wait 1` after clicking `MainMenuEventHandler.ShowGemMarket` and only then counts the active `GemMarketItemRefs` rows. That wait hides whether the rows show up straight away. The rows are meant to be built at loading, so I'll drop the wait. The test then checks that the very first open shows every row at once. If the building still happens late, this test should fail, and that is the point of it.